The code that saves the generated texture and sheet, and the browse handler for the output path, refer to the output field as `outDir`. The form probably no longer has a control by that name, so the project does not build. Saving and browsing should work through the form's real output path text box.

Three places read or write `outDir.Text`. The texture save takes the path, replaces ".txt" with ".png" and saves a PNG. The sheet save uses the path as it is. The file dialog handler writes `fd.FileName` into the box when the user clicks OK. The output path box on the form seems to be called `textBox2` now, so `outDir` probably does not resolve and the build fails. I still need to check the designer code to confirm that `textBox2` is the output path field and not some other input.

I could rename the control back to `outDir` in the designer. That is the nicer name, but it means editing generated designer code. Pointing these three uses at `textBox2` keeps the change in this file. The path behaviour stays the same: Replace still swaps every ".txt" in the path, not only the extension. To test, I would build the project, use browse to pick a .txt target and check that it fills the box, then generate output and confirm the .txt sheet and the matching .png appear at that path.